The hand-maintained serializer for the game protocol is full of casts that do nothing. Repeated fields such as matches, players, rewards and historys are cast to the generic List of their element type before being enumerated. Scalar fields are cast to the type they already have, and messages are cast to their own class before the cast to IExtensible. The casts make the code hard to read and review, and they hide the places where a type conversion really matters. I want them gone throughout, with every message still encoding to exactly the same bytes.

In the Write methods for these messages, each repeated field is guarded by a null check. Inside the guard, a foreach runs over the field after an explicit cast to the generic List of its element type, for example DefPVPMatchInfo for matches or DefReward for rewards. For each element the loop writes a field header with WireType.String, opens a sub-item with StartSubItem, recurses into Write, and closes the sub-item. The other files that change with this one have the same habit in other forms: a message is cast to its own class right after the GetType check has already confirmed that class, ulong and int values are cast to ulong and int, and the result of ReadFieldHeader is cast to int.

None of these casts convert anything. The foreach can enumerate the field as declared. Dropping the cast gives the same enumeration, provided the collection fields really are declared as that List type. I think they probably are, but I still need to check each message class before relying on it. If a field turned out to be an interface type, the cast would currently throw for a non-List value. Removing it would change that failure into a normal enumeration. That would not break anything, but I would rather confirm it than assume it.

I could keep the casts and just add comments, or rework the repeated-field writing into a shared helper. Neither fits what I want. Comments keep the noise. A helper changes structure in code whose correctness depends on the order of header, StartSubItem, Write and EndSubItem. The smallest change is to delete the redundant cast in each place, in this file and in the sibling serializer files, and touch nothing else. Every header call, field number, wire type and sub-item token stays exactly as it is.

The edge cases are the ones the comments already describe. A null list and an empty list both write nothing. Each element gets its own field header rather than a packed block. The sub-item pairing must stay intact around Write. Removing the cast touches none of these, because the null guard and the loop body are unchanged. The same holds for the scalar writes elsewhere, such as sign-extended WriteInt32 for negative values, and for AppendExtensionData, which receives the same object whether or not it was cast to its concrete class first.

A test should pin down byte-for-byte output for each affected message. It should cover a null collection, an empty one, and one with several elements, including an element whose nested fields are non-default. It should compare the encoded bytes against known-good expected output. It should also do a round trip through Read, to show that the element count, order and nested values survive, and that extension data is still appended after the known fields.